In the BloodForm2 produce-results window, the title label's text looks clipped vertically at its 12-point font, and the button in the lower-right corner has no fixed size. The header should show in full and the button should keep a consistent size.

When the form sets itself up, it places Button1 at MyFormSizeX - 100, MyFormSizeY - 65 but never gives it a size, so the button keeps whatever size the designer gave it. Label1 has AutoSize turned off and is forced to a height of 16 while its font is set to MS UI Gothic at 12 points. That font probably needs more than 16 pixels of line height, so descenders and taller glyphs in the long title (kind name, date, track, race number, race name) are likely cut off. I could turn AutoSize back on, but the label's width is tied on purpose to MyFormSizeX - 100, and autosizing would let the long title run past that width. So I keep AutoSize off and the width as it is, and raise the height to 20.

For the button, I set an explicit size of 80×24 so it fits inside the 100-pixel offset from the right edge. The label still starts at y = 5, so at 20 pixels tall it ends at y = 25. I still need to check whether the next control's top edge sits below that. A layout test could check Label1's height against the font's height and check that Button1 stays inside the form's client area.